Three garage bugs need fixing. When I own the box, the box rent still becomes due once its timer runs out. Other parts of the check screen then seem to treat it as unpaid, even though the screen says no payment is needed. After the parking timer first runs out, cleaning the parking lot has no lasting effect because the dirt comes straight back. The home rent row shows a price of 40000, but 44000 is what is checked and charged. Rent state, cleaning and prices should be consistent.

Right now, when `timerArenda` runs out, `thisArenda` is set to true with no check on whether `BoxMy` is nonzero. The spawner works around this with its own `thisArenda && BoxMy == 0` check. Any other code that reads `thisArenda` probably sees an owned box as owing rent. I would rather fix the state where it is set: when the timer expires, `thisArenda` becomes `BoxMy == 0`. The spawner condition can then go back to a plain `!thisArenda`. One source of truth is better than guarding every reader. I still need to check the other places that read `thisArenda`, such as the check window, so they stay correct for an owned box. A test should open the checks screen with an owned box after the timer runs out. It should see the "box bought, no need to pay" label, no pay button, no stray rows, and an active spawner.

The parking timer is the only spot timer that is never reset. Once `timerParking` reaches zero, `ClearOParking.active` is set true on every frame, so cleaning the parking lot gets undone on the next frame. When it fires, I'll reset it to 600, so the dirt comes back once per period. A test should wait until the parking is dirty, clean it, wait a frame, and confirm it stays clean.

The home rent label says 40000, but `Rubl < 44000` is the check and 44000 is deducted. Changing the text to 44000 is less risky than changing the price logic. A test should assert the label text next to the "not enough money" button.